When a recording finishes, the Last Recording panel can open without that session's own name and details line (duration, size, part count, and any missing parts), and the dashboard's recent-recording card, which View recent reopens, may not point at it. This probably happens when the preview plays the original continuous file. Every way the panel opens for a session should show the same name, details line and recent card, so the panel and the dashboard always describe what the user just recorded, whichever file is being previewed.

Today the code that fills the panel's text lives only inside the routine that loads a session's parts into the panel. That routine sets `_dashboardRecentSession` and calls `RefreshDashboardRecentRecording`. It fills `LastRecordingNameText` with either "session id — N parts" or the file name of `_lastRecordingPath`. It fills `LastRecordingMetaText` with the total duration, the size in MB and "Verified", plus a suffix that lists the missing part numbers in three digits. `ShowLastRecordingPanelAsync` handles a session whose original continuous file still exists, or a lone part. It sets `_lastRecordingPath` and `_lastRecordingSession` and loads the player, but as far as I can tell it never writes those two text blocks or the recent card. That is probably why the panel can show stale or empty details on that path.

I'll lift those lines out into one private method, `ShowLastRecordingDetails(RecordingSessionInfo)`. The parts routine and `ShowLastRecordingPanelAsync` will both call it. Copying the text-building into the second method would be quicker, but the two copies would drift, especially the plural handling and the missing-part suffix. The helper computes `ExistingPartsInOrder` for itself so it depends only on the session and the current path.

Order matters. For a single-file session the name comes from `Path.GetFileName(_lastRecordingPath)`, so every caller has to set `_lastRecordingPath` first. In the parts routine the path is already assigned before the call point. In `ShowLastRecordingPanelAsync` the call goes at the very end, after `_lastRecordingPath = previewPath` and `UpdatePartSelectorCombo`, so the name shows the file that is actually previewed. The recent card is set to the session unconditionally, even though the parts routine keeps `_lastRecordingSession` only for multi-part sessions or ones with missing parts. The card should reflect any finished recording.

The surrounding preview flow is also changing. When the original is gone and more than one part remains, `ShowLastRecordingPanelAsync` now hands off to the parts routine so the parts play as one timeline, and then returns early. That route already reaches the shared details through the parts routine, so calling the helper again at the end of `ShowLastRecordingPanelAsync` covers only the original-or-lone-part route. Each route writes the details once. The thumbnail service also gains a source path, so `previewPath` has to be resolved before the thumbnail loads.

A test should open the panel for a session whose original file exists. It should check that the name line equals that file's name, that the details line reads "Duration … MB — Verified" with the missing-part suffix when parts are absent, and that the recent card refers to that session. A second case should cover a multi-part session with the original gone and check the "N parts" wording and "across N parts". A third should use exactly one missing part to pin the singular "part … missing" text.